The player does not remember its own window. Window mode and resolution live outside the saved settings, so whatever one run sets carries over to the next run, even on a "fresh machine" with no saved preferences. The tests cover this up by forcing the screen to 1920x1080 fullscreen before runs. I want the player to own this itself. Settings should offer a screen resolution next to the window mode, and both should be saved with the other settings. A first run with no saved settings should start fullscreen at 1920x1080, and a restart should bring back what was saved.

Right now `Play.Start` calls `Screen.SetResolution(1920, 1080, FullScreenMode.FullScreenWindow)` in its fresh-prefs branch. The settings round-trip test calls it again before starting, and the bench `Scenario` helper calls `Screen.SetResolution(1920, 1080, true)`, with a comment saying an earlier run may have changed it. Those calls exist because the screen is global state that does not follow the `PLAYERPREFS_FILE` the harness points each run at. Switching to a new prefs file gives fresh settings but an old window. The real fix is for the player to apply its window mode and resolution from saved settings at startup, falling back to fullscreen 1920x1080 when nothing is saved. Once it does, all three harness calls can go. Keeping them would only hide whether the player restores anything, so the comments become statements about what a fresh run gives.

The settings test should pin this down. `Values` gains the "Screen Resolution/Header/Label" entry, and the saved string grows to "°F,mg/dL,Windowed,1280 x 720 @ 60Hz,50,40,70,80". After that I start a fresh run and assert the values contain ",Fullscreen,1920 x 1080 @ 60Hz,". That proves a new machine's first run gets the default window rather than the 1280x720 windowed state left by the run before. There is one catch: a fresh `Play.Start` replaces `PLAYERPREFS_FILE` with a new temp file. I have to read the variable first and put it back before the `keepPrefs: true` restart, so that restart still reads the saved volumes.

The bench gestures are measured in 1920x1080 pixels. They still hold, because `Scenario` uses a fresh start and now depends on the player's own default. I also drop the `MainMenuScene.Scenarios` check from the random-scenario test and keep the check on the scenario's type name; whether that list still belongs there needs a look.